Several names in the request form's code-behind are misleading or hard to work with. The constant used as the rounding precision for megabyte sizes is called `Bit`, although it is a count of decimal places. The local list of signature choices has a name that mixes alphabets and breaks text searches. One radio button has a name whose meaning is unclear. I want these renamed so the code says what it does and is easy to search. Nothing the user sees should change: size texts, signature choices and radio button visibility must stay the same.

The code-behind rounds every megabyte figure with `Math.Round(value / (double)Multiplier, Bit)`, where `Bit` is a private constant set to 2. That figure is used in the size warning (`_sum_size`, `AllowedSize`, `DivergenceSize`), in each attachment button's caption and in the summary text in `InfoAboutAddedAttachmentsTextBlock`. The nearby comment already says sizes are rounded to 2 decimal places. So the value is a precision argument, and calling it `Bit` suggests bits or flags. I rename it `DecimalPlaces` and keep the value at 2. Every call site changes with it, and the comment that mentions "Bit = 2" becomes "DecimalPlaces = 2" so it matches the code.

The signature list is built in a local variable named `PосSignatures`. Some of its letters look Latin but are Cyrillic, so searching for "PosSignatures" typed on a Latin keyboard does not find it, and it does not follow local naming style. I rename it to a plain `signatures`. The logic stays as it is. The list starts with the "<Без подписи>" entry, then takes everything from `Settings.MySettings.ПодписиКЗаявке`, and becomes the `ItemsSource` of `SignaturesComboBox`. For `TypeAccess.User` the code takes `Skip(1).FirstOrDefault()`, which gives the first real signature, or null when the settings hold none.

The radio button `RaddioButton_fentador` is enabled and made visible in one branch of the switch, and disabled and collapsed in the other. `RadioButton_handrouting` gets the opposite treatment in each case. The meaning of "fentador" is unclear. The button is the alternative to hand routing, so I name it `RaddioButton_differently`. I keep the existing "Raddio" spelling on purpose. Fixing the prefix too would widen the rename and could clash with other references to the name, so I leave that for a separate change.

I considered moving the rounding into a small helper method, since the same `Math.Round(x / (double)Multiplier, …)` expression appears several times. That would change structure and not just names, and the goal here is a pure rename that carries no behaviour risk. A rename keeps the review trivial, and the compiler checks every use.

The radio button is the one rename that reaches beyond this file's C#. A WPF control referenced like this is generated from an `x:Name` in the window's markup. That markup probably has to be renamed to `RaddioButton_differently` as well, or the field will not exist and the build fails. I still need to check the XAML, and any styles or bindings that refer to the element by name. `Bit` and the signature list are private to this class and local, so no other code should need to change for them, but I'll search the project to be sure.

Tests should pin down that the visible output is unchanged. For the 51,200,000-byte limit the allowed size still shows as 51.2. For 75,000,000 bytes of attachments the texts still show 75 as the total and 23.8 as the excess. Each attachment button caption still shows two-decimal sizes. In the signature box, index 0 is still "<Без подписи>", and a User-level account with no configured signatures still ends up with nothing selected. Switching between the two modes must still show exactly one of `RadioButton_handrouting` and the renamed button, enabled.